In the door script, the local that holds the player's position relative to the door's start transform is called `TheAngle`. It is a position vector, not an angle, so the approach-angle calculation reads confusingly. Rename it to say what it holds, with the door's behaviour unchanged.

Right now the door calls `startPosition.InverseTransformPoint` on the player's position and stores the result in `TheAngle`. It then feeds that vector's x and z into `Mathf.Atan2` to get `playerApproachAngle` in degrees, and adds 180 so the value falls between 0 and 360. The variable holds a point in the door's local space, not an angle. The only angle in this code is `playerApproachAngle`, so the current name makes a reader think the conversion has already happened. I'll call it `playerLocalPos`.

This is a pure rename, so the Atan2 arguments, the comment and the +180 step stay as they are. The same cleanup is happening elsewhere: names like `r` and `tempVar` are being replaced with descriptive ones. The variable is local, so nothing else should reference it. Behaviour is unchanged. A test, if any, should only confirm that a player at a given local offset still produces the same approach angle.